Four Tails tuning numbers are hard-coded as literals scattered across several files: residue length, its minimum and cap, the burn share, cloak burn, hook speed, hand range and gauge values. Balancing the form means hunting through code. All these values should be tunable from one place.

In this file the residue buff lasts one second per second spent in form, written as `(Time.fixedTime - entered) * 1f` and capped at 25. Stays under 2 seconds give nothing, and a dead body gets nothing. The burn dot passes `report.damageInfo.damage * 1f` as totalDamage. These `1f`, `25f` and `2f` literals are tuning knobs. The cloak tick, hook, chakra hand and gauge setup have the same kind of inline numbers. Tweaking balance means editing many sites and risks drift, for example where the 35 unit hand range appears more than once. I'll route all of them through the shared `FourTailsStaticValues` holder that those files are moving to, rather than keeping per-class private constants.

The values must stay exactly the same, so behaviour doesn't change. The residue fields need 1, 25 and 2, plus a burn share of 1. The `>=` on the minimum and the alive check stay put. A test should pin down that 10 s in form gives 10 s of residue, that 40 s gives 25 s, and that a stay under 2 s adds no buff. Comments quoting numbers should be checked against the fields.